The Reports stub's `get` and `list` methods, in both their sync and async forms, build their lists of declared errors from a bare `StructDefinitions` name. That name only works while exactly one type called `StructDefinitions` is visible where the stub is compiled. If another namespace in scope also has one, the stub either fails to build or binds to the wrong definitions. The error references should always point at the standard vAPI error definitions, whatever else is imported. That way Reports, and the other stubs that share the pattern, keep building and keep reporting the correct typed errors.

Today `Get`, `GetAsync`, `List` and `ListAsync` each pass a list of `TypeReferenceImpl` entries to `InvokeMethod` or `InvokeMethodAsync`. Each entry wraps a `Lazy<IType>` that returns a field such as `StructDefinitions.notFound.Value`, `StructDefinitions.unauthenticated.Value`, `StructDefinitions.unauthorized.Value`, `StructDefinitions.error.Value` or `StructDefinitions.invalidArgument.Value`. The `get` lists declare notFound, unauthenticated, unauthorized and error. The `list` lists declare error, invalidArgument, unauthenticated and unauthorized. The comments insist that each sync list stays in step with its async twin.

The problem is that `StructDefinitions` is unqualified. The compiler resolves it from whatever is in scope: the stub's own namespace, its enclosing namespaces, and its using directives. These entries are meant to be the standard errors from `evteto.vapi.std.errors`. However, it is quite plausible that a service package carries its own `StructDefinitions` class for its own structures. When that happens, the bare name is either ambiguous, which stops the build, or it binds silently to the local class, which may not have fields like `notFound`. I should still check which of the two actually happens for Reports. Either way, the reference depends on the surrounding imports rather than on what it means.

There are two obvious ways to fix this. The first is to adjust the using directives or add an alias at the top of the file. That depends on every file keeping the right set of imports, and the same stubs elsewhere would each need matching edits. The second is to write the full name `evteto.vapi.std.errors.StructDefinitions` at each use. That is verbose, but it is self-contained and immune to what else gets imported later. I prefer the full name for these error references. The Reports-specific `ReportsDefinitions` and `ReportsTypes` references are local to the service, so I leave them as they are.

Nothing about behaviour should change apart from which type the name binds to. The lambdas still defer evaluation through `Lazy`, so the standard error definitions are still only touched when the error list is first used. The order and membership of each list stay exactly as they are, and `get` and `list` keep their different error sets. I need to keep each sync and async pair identical, as the comments require, so I edit all four lists together.

The same bare-name pattern appears in other stubs: the GPU profile stub under `evteto.vcenter.devices`, the tagging categories stub, and the content-library replication status stub. They should get the same full qualification in both their sync and async paths, so the fix is not left half applied. It is probably worth searching the rest of the project for any remaining `Lazy<IType>` lambdas that return `StructDefinitions.` without a namespace, because further stubs are likely affected too.

A test should compile a stub with a second, unrelated `StructDefinitions` type visible in its namespace and confirm that the build succeeds. It should then check that the error types handed to the invoke call are the ones from `evteto.vapi.std.errors`. A runtime check is also useful: when the server returns a notFound for `get` or an invalidArgument for `list`, the client should surface it as the matching typed error for both the sync and async calls.